The PRPay22 report viewer has no way to produce a payrolls report for a company's employees as a PDF through its viewer route. We want a request to that route to return a PDF of the company's payroll report. The request selects employees, the payrolls report type, a date period and the application year, and asks for PDF export. The PDF should list each employee and show their wages. Users run and print payroll reports from this viewer, so the route has to work from a plain GET request.

Today the test suite drives companies, employees and payrolls through the prpay22 API routes. For example, it creates an employee with a POST that takes a companyId and records a payroll with a PUT that takes an employeeId. Nothing exercises the report viewer. The viewer needs a way to read its query string. DataSelectionId selects employees or contractors, DataSelectionPayrollType selects which employee report to build, and PeriodSelectionId chooses between an explicit date range and the annual summary. I am adding small enums for each of these (ReportType, ReportEmployeeType, ReportPeriodType) so the strings in the query bind to known values. I am also adding an IPayrollReport interface with a PayDate, so payroll rows can be placed in a month of the period and filler rows can be added for months without a payroll.

For the test, I build the data the way a user would, through the people routes, rather than seeding storage directly. I read the year from the application route so the pay date falls inside the report year. The SSN gets a random suffix so repeated runs don't collide. I compute deductions with one week on the payroll so it is complete.

The test should pin down three things. The response content type is application/pdf. The extracted text contains the employee's last name. The wage amount appears in the text. Since the PDF may format the amount with thousands separators, I strip commas before looking for 1234.56. I keep query construction in a helper so later tests can reuse it with other export types.